The two sea-consumption calculations in the port rotation report, for the undelayed average and for the confirmed-delay figure, use local variables named as if they were about insurance expenses and "average objects." These names are avgObjValue, insurExpValue and portInsurExpValue. In reality they hold summed sea days, summed consumption, and one leg's consumption. Anyone reading or maintaining the days-weighted average has to reverse-engineer what each value means. Please give these locals names that describe what they hold. The report's output, the filtering rules and the formatting must stay exactly as they are.

Both ComputeAverageConsumption and ComputeDeltaConsumption follow the same shape. They get the sending XRControl and return early if there are no port rotations. They clear the text, then walk the rotations while keeping the previous rotation in portRotationLast. The filter differs between them. The average method takes legs whose DelayDays is not positive. The delta method takes legs with a positive DelayDays where ConfirmedDelayDays equals DelayDays. For each qualifying leg, both call GetSeaConsumption with an out parameter. They add pr.SeaDays.GetValueOrDefault() to one accumulator and the out value to another. At the end, if the day total is above zero and the consumption total is non-zero, they format consumption divided by days with ratioFormatParameter.

The names do not match this. avgObjValue is not an average; it is a running total of sea days. insurExpValue is total consumption, and portInsurExpValue is the single leg's consumption returned by GetSeaConsumption. The existing comment already says the average is days-weighted, for example 200 / 5 = 40 per day. Yet the code reads as insurExpValue / avgObjValue, which hides that the denominator is days. This is purely a readability problem. Nothing computes the wrong number.

I'll rename the three locals in both methods to totalSeaDays, totalConsumption and legConsumption. Then the final division reads as consumption per sea day and matches the comment. I considered pulling the shared loop into one helper that takes a predicate, since the two methods are near-duplicates. That would change structure, not just names. The two methods also look up different string-table entries for the tag, 18893 and 18621, so a helper would need more parameters. That is a larger change than this task asks for. I'm also keeping the explicit declare-then-assign style instead of moving to inline var declarations, so the change stays a pure rename.

Behaviour has to be identical, so I'll leave every condition alone. That includes the !(pr.DelayDays > 0.0) form, which also admits a null or NaN delay, unlike a plain <= 0 check. It also includes the portRotationLast update that happens for skipped rows, the short-circuit order that calls GetSeaConsumption only after the delay checks pass, and the guard that needs positive days and non-zero consumption. The null-SeaDays case still adds no days but still adds its consumption, exactly as the comment describes. The out argument must be renamed at both call sites along with its declaration.

These are method locals, so nothing outside the two methods refers to them. No other file needs to change. The only things to check are that each method compiles on its own and that no old name is left in either body, particularly in the format call.

No new behaviour needs testing, but a regression test would be a cheap guard. Feed both methods a small rotation list, such as legs of 80 over 2 days and 120 over 3 days, and check that the formatted text shows 40. Add a leg whose consumption succeeds with null SeaDays to confirm it still counts toward consumption. Add a case where nothing qualifies to confirm the cell stays empty. For the delta method, include a leg with positive DelayDays but a different ConfirmedDelayDays and check that it is excluded. The outputs should be the same before and after the rename.